The shared application object (its name and application type) now lives in the Alrelin.AppFramework namespace, and the old Alrelin.App path no longer exists there. The car-number correction form, like the archive and main controls, still uses the old path and has to build again with unchanged behaviour.

In the car-number correction form, two places use Alrelin.App. When the form fills in an event, it sets _controlCorrection.AcceptMode from Alrelin.App.ApplicationType compared to AppFramework.ApplicationType.Demo, combined with the group-description check. When a requested event has already been deleted from the database, a MessageBox uses Alrelin.App.Name as its caption. Because the App class now sits in Alrelin.AppFramework, both references fail to compile. The archive control and the main control have the same problem, and all of them need the same fix.

I change both references to the full path, Alrelin.AppFramework.App, and leave the logic alone. I could add a using directive for Alrelin.AppFramework, as the new owner-card and import/export dialogs do. But a bare App inside the Alrelin namespace tree may be ambiguous, and the other existing controls are being changed to the full path too, so I do the same. The conditions, message text and caption source stay as they are. The check that matters is that the project builds and that the deleted-event message box still shows the application name as its caption.